The MSSanté directory lookup does not work reliably. The directory connection path does not use the provider prefix in the form DirectoryEntry expects. Each user's "Mail" line also shows the wrong attribute instead of their email address. Users need the search to connect and the Mail line to show the real address.

The search opens a DirectoryEntry on a path that starts with a lowercase "ldap://" prefix. The ADSI provider moniker is probably case-sensitive, so that prefix likely stops the bind from resolving. The fix is to write the prefix as "LDAP://" and keep the rest of the path (host, ou=bal, o=mssante, c=fr) unchanged. While building each user's block, the code writes "Mail : " followed by user.Properties["userclass"][0]. That is the entry's class, not an address, so the label is wrong. Reading the "mail" attribute is the direct fix. The other fields stay as they are, including OU, which reads index 1 of "OU".

A test should check that a known user's block contains the Mail line with their real address, next to the existing name and OU checks. It should also keep checking that an unknown name such as DUPONT returns an empty string. One edge case still needs a look: indexing [0] on "mail" will probably throw if an entry has no mail value.